In the scene setup, a joystick knob comes into being without its drag behaviour. The drag handler that calls the move or aim action is wired to the knob later, in a separate step. That step can be left out or put in the wrong order. A knob should be created already bound to what its drag calls on a target, so every knob is wired.

Right now Ui.Knob builds the RectTransform, sets anchoredPosition to x and -250, and adds the Joystick. Each setup site then has to call Host.OnDrag on the knob's gameObject to add a DragTrigger with a persistent listener. This happens in the PlayerController setup and in the PlayerAI setup. Because of that split, the joystick fields get assigned before they do anything. The JoystickUIB cast also sits between the two steps. Nothing ties a knob to its drag call, so a new knob could easily come out inert.

I'll have Knob take the target and the Action<Object> and add the DragTrigger itself, before the Joystick. Then I'll remove Host.OnDrag. Its only callers should be these two sites, but I still need to check for others. The listener must stay persistent, because a copy of the knob's object has to call the copied target, not the original. A test should instantiate the player prefab, drag the copy's knobs, and assert that only the copy moves, rotates and shoots.